The RF014 adjustment and test area of Form1 cannot yet handle per-level transmit power, and it has no test measurements. It only holds frequency, deviation, FSK error, a single power value and a loss adjustment. Operators need to adjust power at high, mid and low levels and to record test results (power, ACPR, harmonics) for each level, each optionally enabled. They also need to see the ROM identity, a test-path loss and the last voice number. That way a unit can be fully adjusted and verified on the same station.

Today this partial of Form1 holds the RF014 device handle, the last status, the received string and a frequency adjustment value. It also declares a txtAdjPow array, but the only power box is txt014Pow, so there are no per-level adjust fields behind that array. The other Form1 partials are gaining a large set of test text boxes (txtTestPowH/M/L, txtTestAcprH/M/L, txtTestHarmH/M/L) and matching check boxes. Nothing here groups them yet, so the RF014 routines would have to address each control by name.

I'll declare txtAdjPowH, txtAdjPowM and txtAdjPowL and fill txtAdjPow from them. I'll add parallel arrays txtTestPow, txtTestAcpr, txtTestHarm and chkAdjPow, chkTestPow, chkTestAcpr, chkTestHarm so the control code can loop over the three power levels. arIndex2Watt ("1W", "2W", "5W") maps the loop index to a level label. I'm keeping the order consistent across all arrays; whether 1W belongs to L or H still needs checking against how the arrays get filled. A missing or differently ordered entry would silently pair the wrong box with the wrong setting.

I also need state for the run. That means isBusy to block re-entry, dblFreqTest beside dblFreqAdj, strLastValidBerString, and a pattern file with a custom-baseband flag (the name useCustomeBaseband is misspelled but I'll keep it consistent). txtROM, txtLossTest and txtLastVoiceNumber are needed as well. The array filling probably belongs in the form load code, which still needs a look. A test should confirm each level index reads and writes the intended H/M/L boxes and honours its check box.